The raid reward screen no longer lines up with the shared GUI pieces it relies on. The contents controller, the prepared-state contract and the reward list component now expose different member names, and the ranking and PVP reward screens already use them. This screen still refers to the old ones, so it probably fails to build. It should use the same names as its siblings while keeping its behaviour unchanged: opening after reward data arrives, one-time width fitting, and the list row count.

Right now the raid reward class tracks its one-time layout fitting with `isSetuped`. It opens itself through `contentsManager.Open<RaidReward>()` and reads the screen width from `contentsManager.layout.screenWidget`. It sizes list items from `rewardList.baseSize.x` into `rewardList.itemScale` and sets the row count with `rewardList.itemCount`. The sibling screens now use `isCompleted` for the prepared flag, `controller` for opening, and `WidgetSize`, `TargetScale` and `ItemCount` on their list views. The shared base and list types have probably moved to these names, so the old references here no longer resolve.

I'm renaming to match rather than adding compatibility aliases on the shared types. Aliases would leave two names for one thing, and the other screens have already moved. Because `isCompleted` sits in the `Gui.IRequirePrepared` region of the PVP reward screen, the interface probably expects that property, so renaming the flag here is likely required too, not just tidier. The logic stays as it is. `prepare()` still returns early once completed. It still waits two frames before reading widths, scales items by panel width over the base widget width, and then detaches the panel anchors. Opening stays deferred to the callback so `showing()` sees `rewardData`.

I still need to search the project for other places that read `isSetuped` or use the old list members against this class. Any such caller would break the same way. A check should confirm that a second `prepare()` call does nothing, and that the item scale equals panel width divided by `WidgetSize.x`. It should also confirm that `ItemCount` matches `rewardData.userRank.Length` when the screen is shown.